Creating persistent audio objects in the Scenes setup is hard to read. Each source is built inside one long expression that makes the object, adds an AudioSource, and marks it persistent. The Music and Effects loops are near-duplicates. I want it clearer and less repetitive, with behaviour unchanged.

Right now the setup makes a "sound" hub with sound_controller and dont_destroy. Then it runs two one-line loops, one over Music and one over Effects. Each loop calls Make(source), adds an AudioSource, climbs back to the component's gameObject, and passes that to Object.DontDestroyOnLoad. The logic works, but the chained call hides three separate steps. The two loops are identical apart from which array they read.

I'll loop over both string arrays together with an outer loop over Music and Effects. Inside, I'll keep the GameObject from Make in a local, add the AudioSource, and mark the object persistent. Order stays Music first, then Effects, so objects are created in the same sequence. I'm not merging the arrays into a new collection because a nested loop avoids allocating a combined list. If either array is empty, the inner loop just does nothing, same as before. A test should check that every Music and Effects name gives one AudioSource object that survives a scene load.